Several places in the Tutorial_Scene class that spawn prefabs with Instantiate still append an "as GameObject" cast to the result. The cast adds nothing: the code assigns straight to GameObject variables. It clutters the tutorial code and probably triggers redundant-cast hints in the IDE. The spawning code should be cleaned up so it reads plainly, with no change in runtime behaviour.

Gen_Focus, Open_StoryPanel and Open_Shop_PotList each clone a prefab with Instantiate at a given position and Quaternion.identity, then apply "as GameObject" before storing the result in get_TouchFocus, story_panel or get_panel_seedlist. Unity's generic Instantiate returns the same type as the original it is given. If obj_TouchFocus, panel_story_view and panel_Shop_PotList are declared as GameObject, which is probably the case but needs a quick check, then the result is already a GameObject and the "as" cast is dead weight. I prefer dropping the cast over rewriting with an explicit generic argument or a hard cast, because the plain call already infers the right type and stays shortest.

The one edge case is a field typed as Object rather than GameObject. There the cast does real work, and removing it would break compilation, so the field declarations decide whether this is safe. Behaviour otherwise stays identical: the subsequent GetComponent calls and the ShowFocus, ShowStoryTypeMsg and ShowWindow calls are unchanged. Verification is a clean compile, then stepping through the tutorial to confirm the touch focus, story panel and pot list still appear and respond.